When I edit a result area's mission statement, its formatting is lost. Bold, lists and other styling disappear after saving, and they don't come back when the record is reopened. The mission statement should keep its formatting through every load and save, the same as other rich-text fields.

Right now `m_missionStatement` is read and written through its plain `Text` property in three places. The save path that focuses `m_focusControl` and then calls `SetFocusArea` with `m_checkLocal.Checked` reads it. The load path that fills the display fields from `resultArea` writes it. The third is the later handler that copies the text back into `m_recordMission`. `Text` holds only the characters, so every save drops the styling. Even an untouched record loses its formatting just by being opened and saved. The fix is to use `FormattedText` in all three places. If I switch only some of them, a record could load formatted and then save plain, and the formatting would still be lost.

The load path sets `m_recordMission` to null before filling the controls, so assigning `FormattedText` there shouldn't write back early. When `resultArea` is null, `String.Empty` goes into `FormattedText`. I should check that the control accepts an empty string and also plain text from older records. A test should load a formatted statement and save it without edits, and the stored value should be unchanged. A second test should add styling, reload, and confirm the styling is still there.